The update check decides whether a newer version exists by blanking the downloaded data string and later testing whether it is empty. That ties the decision to the data text rather than to the version comparison itself, which is fragile and hard to read. The "new version available" prompt should appear exactly when the published version is higher than the running one, and otherwise not at all.

Right now WEB_CheckUpdate reads the remote data with WEB_Read, extracts the version with WEB_Get_Value, and throws if it is empty. If the published Version is less than or equal to PRG_Version, it clears my_Data. After the Try block, a non-empty my_Data is treated as "newer version published." So the buffer does double duty as content and as a flag. Anyone who later reads my_Data after the comparison, or changes how it is handled, could trigger or hide the prompt by accident. Part of the outcome also depends on side effects inside the Try.

I'll add an explicit Boolean, my_Newer, set directly from New Version(my_Version) > New Version(PRG_Version), and have the If after the Try test that flag. The comparison stays strictly greater-than, so equal versions still raise no prompt. Any parse failure from New Version still goes to the Catch, which logs, shows the message when not silent, and returns False. my_Newer is therefore never read without having been assigned. A test should check three cases against the current version: a higher version prompts, and an equal or lower version does not.